In the transactions log export, the product, levy, payment type and expense type names all belong in the single Code column. Today a row with none of them, such as a plain note, pulls its comment, folio and account one column left. A row with more than one name pushes them right. In both cases the values sit under the wrong headers. Every row should keep the Code column where it is, even when it is empty, so the comment and account always line up with their headers.

The loop writes the effective and bank dates. Then, for each of the four name fields in vRow[4] to vRow[7] that is non-empty, it writes the name with mCol++. So the column advances once for each name found, not once for the Code column. A row with no names advances zero times, and the Comment from vRow[8] lands in the Code cell. A row with two names advances twice, and everything after it moves one cell right. The comment above the block already admits the drift.

I will write each non-empty name at the current mCol without advancing, then advance mCol once after all four checks. That fixes the Code column to exactly one cell, and the Comment and the later cells fall back into place. The other option is to pick a single name first and write it with mCol++. It comes out the same when at most one name is set, which is probably the normal case. Keeping the four checks makes the smaller edit. When several names are present, the last non-empty one ends up in the cell. The block's comment needs rewording so it no longer describes the shift.

The test should add a transaction with no product, levy, payment or expense and a comment such as "Rate note", then run the report for that day. It should assert that cell 5 is empty, the comment is in cell 6, the folio cell (7) is empty for no folio, and the account name is in cell 8. Existing assertions that read the account from column 8 should still pass for rows that have a code.